When a save or delete on one of our data model rows fails on the database side, for example because of a constraint violation or a lost connection, the row stays stuck in its "processing" state. From then on the UI treats the record as busy: it cannot be edited, saved again or deleted until the screen is reloaded. A failed insert, update or delete should leave the row usable, with the processing flag cleared, while the error still reaches the caller as it does today. This should hold for every model class in the data layer.

Each data model class in SyvoRio.Models.Data follows the same pattern for delete, insert and update. It builds the SQL text, sets IsProcessing, and passes a callback to command.ExecuteNonQuery or command.ExecuteScalar. Inside that callback the first thing it does is call result.ReadResult(). For inserts, the value goes through Convert.ToInt32 and is assigned to Id. Only after that does it set RowState, copy _current into _original, and set IsProcessing back to false and IsDirty to false.

The problem is that ReadResult is where a failed command's exception comes out. When it throws, the rest of the callback never runs, so IsProcessing stays true for good. The same happens if Convert.ToInt32 fails on the scalar result. Anything bound to IsProcessing then keeps treating the row as busy with nothing to reset it.

I plan to wrap only the ReadResult call, and in the insert case the Id conversion, in a try/catch that sets IsProcessing to false and rethrows. A try/finally around the whole callback would also clear the flag, but the success path already clears it at a specific point after RowState and _original are updated. I would rather keep that order as it is and only handle the failure branch. Rethrowing with a bare throw keeps the original exception and stack, so whatever receives errors from the async command still sees the same failure as before. On failure, RowState, _original and IsDirty are left alone, because the later assignments never run. That means an update that failed still has its pending changes and can be retried. The insert callback writes straight to _current.Id in one class and to Id in the others, and each class keeps its own target.

The same callback shape repeats across many model files, with different indentation and sometimes with or without "this.". So the fix has to be applied to every delete, insert and update callback in the data layer, not only to the class with the cycle_horaire and horaire_base_id columns. I need to sweep for every ReadResult call in that namespace, including files I have not opened yet, and check that none still uses the bare form. I should also look at whether any of these classes has another async path, such as a load, that sets IsProcessing and has the same gap.

For tests, I would use a fake command whose ReadResult throws. For each of delete, insert and update, the test should check that the exception still propagates, that IsProcessing ends up false, and that RowState and IsDirty keep their values from before the call. A second case for insert should return a non-numeric scalar, so the conversion failure is also covered. A success-path test should confirm that the flags and RowState end up the same as they do now.